Fetching a classroom (aula) by its ID and branch fails at the database call, so the classroom lookup returns nothing usable. The lookup should run the existing `spAUL_Aula_Get` procedure with the aula ID and branch ID and return the matching rows.

The method builds the text "EXEC spAUL_Aula_Get @Aula_ID, @SucursalID" but hands it to Dapper with `CommandType.StoredProcedure`. In that mode the command text is taken as the procedure's name, so a full EXEC statement cannot run. Dapper also sends every property of the anonymous object, including `Empr_Codigo`, which the procedure probably does not declare.

I could keep `StoredProcedure` and pass only the procedure name. That would still send `Empr_Codigo`, so I would have to drop it from the object or confirm the procedure accepts it. Switching to `CommandType.Text` keeps the EXEC string. Dapper binds `@Aula_ID` and `@SucursalID` by name and should leave out `Empr_Codigo`, because that name does not appear in the text. I'll correct the comment, which says the opposite.

The EXEC passes its arguments by position, so their order must match the procedure's declaration. That still needs checking. A test should call the lookup with a known aula and branch and assert that it returns the expected rows without a parameter error.